The UI tests misbehave under Mono. File dialogs open on the last-used folder or ~/Desktop, and when neither exists they first show a box of their own. The simulated mouse wheel goes to PictureBox1, but under Mono the wheel goes to the focused control. The tests need to run unattended on Mono, driving the form the way Mono really delivers events.

The test helper module builds a Form1 in NewForm and shows it right away. Mono's file dialogs start on the folder they last used, or else on ~/Desktop. On a headless or fresh machine both may be missing, and then the dialog puts up an extra box before the one the test expects. I can't rely on a user profile, so before each form opens I set Mono's stored "FileDialog"/"LastFolder" value to the temp path, which always exists. MWFConfig isn't public, so I reach it by Type.GetType and call SetValue by reflection. If that type doesn't resolve, the call will probably throw, so this assumes the tests run on Mono's System.Windows.Forms and still needs a look on other runtimes.

Mouse now invokes OnMouse* on PictureBox1 for everything except the wheel. The wheel goes to f.ActiveControl, to match Mono. That is only faithful if clicking the picture box gives it focus, so Form1's MouseDown handler has to call PictureBox1.Focus(). A test that zooms after a click should still pass. A wheel event with no prior click should not hit the picture. Separately, Form1's grids need CurrentCell cleared before they are refilled, and the new open test pins that down.